The installer model class uses misleading and cryptic names. Its timer is called oneSecondTimer even though it fires every 2000 ms and is used to drive installation progress, and a couple of locals are named just `x`. This makes the class harder to read and review. I want these renamed to names that say what they hold or do, with no change in behaviour, so the next person working on the install flow is not misled.

The timer field is built with an interval of 2000 ms, so the name oneSecondTimer is simply wrong. Judging from the constructor and the handler, its job is to tick while components are being installed: the handler returns early when Components is empty or a restart is required, and otherwise carries on with the installation state. A name based on its role, such as progressTimer, stays accurate even if the interval is tuned later. That seems better than a name like twoSecondTimer, which would go stale the same way. The handler follows the field, so it becomes ProgressTimer_Elapsed, and the subscription in the constructor has to use the new name. Since it is private, the constructor is probably the only place that wires it up, but I will search the project to be sure.

Two locals are also opaque. In Install, the loop variable `x` is really a component being logged, so I will call it `component`. In the SQL Server check, `x` holds the result of CheckSqlInstances, which feeds both the SqlServerInstalled flag and the lookup by _instanceName, so `instances` describes it.

All of these are private or local, so no callers outside the class should break. The logged text, the 2000 ms interval and the matching logic stay exactly as they are. There is nothing new for a test to pin down. The existing behaviour, where the timer starts in the constructor and stops acting once a restart is required, should still pass after the build.